Clean up redundant casts and conversions in the HardwareDataLogger forms that code analysis flags as noise. The chart mouse-handling and download code, and the byte-splitting for device commands, carry casts and conversions that do nothing. Behaviour must stay exactly the same.

In the chart mouse handler I build a System.Drawing.Point from e.X and e.Y, wrapping each in an (int) cast. Those mouse coordinates are probably already int, so the casts are no-ops. The same goes for the file-fetch code. It calls ToString() on the string that ReadToEnd() returns before the Replace and Split. In the other form, each high byte is computed as (int)(valN >> 8) & 0xFF. Shifting an int already gives an int, so that cast adds nothing either.

I could leave these alone, but they trip analyzer warnings and suggest to readers that some conversion is happening. I'm dropping only the redundant casts and calls, and nothing else. Precedence doesn't change: the shift stays in parentheses before the & 0xFF mask. The cursor positioning and the comma splitting of the response stay as they are. No new test is needed, though the byte splitting of the command strings and the cursor placement should behave identically afterwards.